Today the level save round-trip test only checks that actions and events come back after a save and load. It says nothing about the rest of the level. Grid size, individual cell states, lair position, power and revive costs, seeker limits, spawn points and the next-level path could all be dropped or garbled and the test would still pass. I want a single round-trip test that proves a saved level loads back intact. That way regressions in the level file format are caught.

The existing test builds a 4x4 all-Earth grid with the lair at (1,1) and an empty next-level path. It adds the actions and events, saves to a stream, rewinds, and calls LevelData.Load. A square uniform grid with default values cannot tell a missing field from a default, and it cannot tell swapped width and height or swapped X and Y. I give the grid a non-square shape, 6 by 4, and set one cell, [2,3], to Power. Then I check that [2,3] is Power and that the mirrored [3,2] is still Earth, which catches a transposed index. I also check that Width reads back as 6.

I give RequiredPower, PlayerReviveCost and MaxSeekers distinct non-zero values, 5, 2 and 3. Comparing them as a byte array catches both dropped fields and fields that come back in the wrong order. I add one seeker spawn point at (5,3) and check its X. I use "Spiral" as the next-level path so an empty string cannot pass by accident. I rename the test to describe the whole level loading back, not only the actions. Some of these fields may not be written by the current save code yet, so the other files may need serialisation work for the new assertions to hold. That still needs a look. I keep the existing action and event assertions as they are.